The text for each screenshot state (Offline, LogOut, VersionLow, NoProgramPlay) is looked up in several places that can drift apart. The device tooltip, its language refresh and the UI converter should all show the same text for a state, and empty text for states that have none.

Today the state-to-resource mapping lives in two switches in the device class. One is in SetScreenShotState, which also maps OutsideSource to the passed name and None to empty. The other is in the refresh method, which falls back to the current ScreenShotToolTip. The UI converter does it differently. It builds the key "ScreenShotText_" + state and defaults to empty, so it would probably pick up any resource matching that pattern, even for a state the tooltip never shows fixed text for. I want one extension method on ScreenShotState in this helper class. It returns the resource text for the four fixed-text states and null otherwise. Each caller then decides its own fallback.

Null is the choice, not empty. The refresh path must tell "no fixed text" apart from real text so it can keep an OutsideSource name or empty tooltip. SetScreenShotState still handles OutsideSource itself and coalesces null to empty, and the converter coalesces to empty. Tests should check that each of the four states gives its resource text and the others give null. They should also check that the converter returns empty for OutsideSource and None, and that a refresh keeps an OutsideSource tooltip.